Route, RecordCollection, Session, Catalog2 and Track objects cannot be moved or rotated by a 4×4 matrix today. Users who reposition a model have to rebuild these objects by hand. That is error-prone, and derived values such as a catalog's Scale or a track's Length can end up inconsistent with the new geometry.

I want a `Transform(matrix, tolerance)` extension on each of these types. It should return a transformed copy and leave the input untouched. It should accept only matrices that are rotations within the tolerance, and it should report null or invalid input through the logger.

The neighbouring extensions in this file already handle rotation around a point, mirroring and layout. Types that hold geometry, such as `RotateAroundPoint` on `DataRecord`, compute the adjustment and return `AdjustAngle` called on the input. None of them applies a general matrix. Route, RecordCollection, Session, Catalog2 and Track have no way to be carried through a rigid motion. I will follow a clone-then-modify pattern so callers never see their original objects change.

Each method uses `Diagnostics.Cloner.DeepClone` and then rewrites only the parts that carry position. Route transforms `Source`, and transforms `Target` only when it is not null. Session and Catalog2 pass the matrix down to their nested parts: `Focus`, `Candidates`, `Entries` and `Children`. Each nested call reuses the same tolerance, so one rule governs the whole tree. RecordCollection also re-offsets each entry in `Lines` along the transformed X axis of the matching placement from `DynamicBindingHelpers.ToCashFlowList`. I copy `Lines` into a new list first so entries can be replaced by index. This indexing assumes there are at least as many lines as placements; I will write that assumption into a comment. Catalog2 and Track recompute `Scale` and `Length` from the transformed axis set through `SectionCalculator.ComputeAlignmentFactor(AxisZ, AxisX)`. When no axis set exists, they keep the cloned value and log a warning, rather than failing the whole transform.

I am gating every method on `GeometryExtensions3.IsRotationMatrix(matrix, rounder)` with a default of 1e-6. I considered accepting any affine matrix. The recomputed Scale and Length only make sense if the axes stay orthonormal, and shear or scaling would quietly corrupt them. So a non-rotation matrix logs `InvalidTransformMessage` and returns null. The simpler types also return null, with their own error message, when the input itself is null.

Track deliberately follows a different contract, matching the validation style used elsewhere here. If `DynamicBindingHelpers.Validate` flags the track, or `ReportIfNull` flags a null matrix, the method returns the input unchanged. A non-rotation matrix still returns null. The origin goes through `TransformItem` rather than `Transform`, which I still need to confirm is the right overload for `Origin20`. I will document this difference in a comment so it does not look like an oversight.

Beyond the new methods, the new string entries need to exist in `StringTable`: the null messages for route, collection, session and catalog, the invalid-transform message, the two axis warnings and the transform title. The helpers I call on geometry types and `DynamicBindingHelpers` need checking as well. A few stray blank lines between members in this file can go at the same time.

Tests should pin down several things:
- The input object is unchanged after every call.
- A pure rotation moves a Route's `Source` and `Target` as expected, and a null `Target` stays null.
- A scaling matrix, and one outside the tolerance, yields null and an error log.
- A null input yields null for the four simple types.
- Track returns the same instance when validation fails or the matrix is null.
- Catalog2 and Track recompute Scale and Length from rotated axes, or warn and keep the cloned value when no axes exist.
- A RecordCollection with equal counts of lines and placements re-offsets each line.

The case with fewer lines than placements needs a deliberate decision before I write an expectation for it.